When a fight ends with no dropped items, the liquidation window still shows whatever award slots were visible from an earlier result. An empty drop list should show no award slots at all, so players aren't shown rewards they didn't get.

Right now the switch on fightInfo.data.dropItems.Count only handles counts from 1 to 4. The comment says so directly: a count of 0 or above 4 matches no case and leaves the slots as they were. Since the window is a PopWindow that probably gets reused, award1 through award4 keep their activeSelf state from the previous fight. A fight with no drops can then show stale reward slots.

The fix is an explicit case 0 that sets all four award slots inactive. I'm keeping it inside the existing switch so it sits next to the other counts. A blanket reset before the switch would also work, but it would change how every case behaves. I'm leaving counts above 4 alone and updating the comment so it describes 0 correctly. A test should open the window with some drops, then with an empty dropItems list, and check that all four slots are hidden.